After the tutorial highlights a chapter cell by lifting it above the main menu and then puts it back, the cell returns to its original parent but in the wrong position among its siblings. This changes its layout or draw order. The cell should come back exactly where it was, so the menu looks the same after the tutorial step.

Right now the tutorial coroutine moves visiblePart under MainMenu.inst.highlightNode with worldPositionStays true, so the cell keeps its screen spot while showing above the menu. Afterwards it reparents the cell back to oldParent. SetParent always appends the child as the last sibling. Any layout group or draw order under the original parent therefore sees the cell moved to the end, and the grid or list ends up reordered after the tutorial.

I'll capture visiblePart.GetSiblingIndex() just before the first reparent and restore it with SetSiblingIndex right after the cell goes back to oldParent. The restore happens before the disable/re-enable cycle, so the OnEnable that runs a frame later already sees the right position. The index is only valid if the parent's other children don't change while the cell is away. That is probably true here, but it still needs a check. A test should confirm the cell's sibling index and neighbours are the same after the highlight sequence as before it.